The navigation button misbehaves in several cases. A button with no navigation options component is left without project data, which can break later code that reads it. Its canvas always draws on the "Hud" sorting layer, with no way to choose another. Lock changes made at runtime are not kept as the new starting state. When exactly one destination is available, the button still goes to the first listed target instead of that destination.

In the setup path, activeProjectProjectIDs is filled only when navButtonOptions is non-null, through CheckLocationForProject(). Otherwise it stays unset, and any later code that indexes it per target would fail. I give it one empty inner list per entry in targetLocationNames, so the shape matches the target list and "no active projects" reads cleanly. Whether CheckLocationForProject returns the same one-list-per-target shape still needs a check. The canvas setup hardcodes sortingLayerName to "Hud" while sortingOrder already comes from a field. I switch the layer to a sortingLayer field the same way, keeping "Hud" as its default so existing buttons look the same.

In the lock setter, only locked is updated. Code that later resets locked from startLocked would undo a lock change made at runtime, so I set startLocked there too. In the click path, GetNumAvailableOptions already returns the matching LocationData through its out parameter. Yet the single-option branch still looks up targetLocationNames[0], which is wrong when the one available target is not the first. I use location when it is non-null and fall back to the old lookup otherwise. I leave the NORMAL-button fallback branch as it is. Tests should cover a button without options getting empty per-target lists, the single-available-option case landing on the right scene, and a lock set at runtime surviving a reset.